Feature selection from the filter text is wrong. A feature is marked selected whenever its name appears anywhere inside a single id='…' part, so names that are substrings of other names (for example "Wall" inside id='WallCorner') get selected by mistake. A null filter also throws when the occurrences override is checked. Selection should match whole names only, and a missing filter should be treated as no override.

In the simple-mode path, every part of the filter must match the ^(id='\S.*')$ regex. After that, each target in _Targets gets IsSelected when exactly one part satisfies id.Contains(target.Name). Contains is a substring test, so a target named "Wall" counts a part id='WallCorner' as a match. A short name can then be selected, or left unselected, because of parts that belong to other features. I'll compare each part against the exact string "id='" + target.Name + "'". The rule that exactly one part must match stays the same, and I'll update the comment to say so. Matching the regex capture would also work, but every part has already passed the anchored regex, so a direct string comparison is simpler.

Separately, RegionOccurrencesOverride calls FeatureFilter.Contains("count"), which throws when FeatureFilter is null. I'll make that case return false. Tests should cover a name that is a prefix of another name, a name given in two parts staying unselected, and a null filter.